The message inbox breaks on some messages. If a card has no image, building its message row throws instead of showing the row. A message of a type that is neither info nor discount gets the promo icon when it should get none. Both the full inbox and a single card's message list should list every message, and show an icon only where one applies.

The constructor that takes an image file name passes it to imageMessageTypeToFileId. That method calls CompareTo on imageFileName, so a null name throws before any comparison happens. A card whose abstract image is NULL therefore cannot produce a row. I could add a null guard. Flipping the comparison is simpler: call CompareTo on the non-null constants promoIcon and infoIcon with imageFileName as the argument. A null then matches neither constant and falls through to -1, which already means "no icon". String.CompareTo with a null argument returns a positive value and does not throw. The names that match today map to the same ids as before.

The flag-based constructor sets imageFileID to 1 for info and 0 for discount. When neither flag is set it leaves the default 0, which is the promo index, so an unknown message type shows the promo icon. I'll add an else branch that sets -1. I'll also update both comments to describe the new behaviour. The test should build a user's inbox that contains a card with a NULL image and an extra message of unknown type. It should then check that both the inbox list and that card's message list hold three rows whose icons sort to -1, 0 and 1.